The parameters summary shows the wrong motion settings under standard messaging with motion. The B lacking-vibration time is read from the C/Solar parameters. When only SmartOne B has an in-motion interval, the interval line shows the C/Solar value, which is zero. The summary should show what is actually configured.

In the standard-messaging-with-motion branch of the summary, the "Time to be in a State of Lacking Vibration" line prints passedS1CMotionCOLParameters.Decay, even though the neighbouring vibration-time line uses the B parameters. The In Motion Interval block is entered when either B or C/Solar has a nonzero interval. It computes days, hours and minutes from B's value and then always overwrites them with the C/Solar split. So a B interval of 90 with C/Solar at 0 prints zero days, zero hours and zero minutes. I will read Decay from passedMotionCOLParameters. I will apply the C/Solar split only when its interval is greater than zero, so it overrides B only when it is set. In the reduced-messaging branch, MotionBitFlagsC is read off the B object and should come from the C/Solar object; I will fix that as well.

The test builds B with MotionBitFlags 0xB0, InMotionInterval 90 and Decay 7, leaving C/Solar at its defaults. It asserts that the lacking-vibration line shows 7 min(s) and is followed by an interval of 0 day(s), 1 hour(s), 30 min(s). That pins both fixes. It assumes initParameters leaves the C/Solar interval at 0, which is worth checking.